The top-command tracker loses its command ID too early when commands nest. The first nested command that finishes clears the ID, so for the rest of the outer command it looks as if no top command is running. The ID should stay set until the outermost command has finished.

Right now CommandProcessor_Executing records the ID only if m_CommandID is empty, so the first command to start wins. That part is fine. CommandProcessor_Executed, though, sets m_CommandID to null on every Executed event. A nested command's Executed fires before the outer one's, which wipes the ID while the outer command is still running. Anything that asks for the top command after that point gets nothing.

I'll keep a nesting counter, m_Depth. It goes up at the start of Executing, before the early return for an already-known ID, so nested commands are counted too. Executed lowers it and clears the ID only when it reaches zero. I'm not using a stack of IDs because only the outermost ID matters. The decrement is guarded at zero so an unmatched Executed can't push it negative. A test should nest two commands and check that the outer ID survives the inner Executed and is cleared after the outer one.